The shop item reward popup code is hard to follow because its local variables carry throwaway names such as tem_i, tem_k, tem_val and tem. They say nothing about what the variables hold. The goal is for the loop index, the count from the incoming array and the next free display slot to read clearly by name. Behaviour must not change: the same items appear in the same slots, with the same counts, animations and timing.

In Info_Shop_Item, set_Item walks the incoming int array with tem_i and copies each entry into tem_val. When that value is positive it writes it into txt_item[tem_k], picks a shop_icon_ani based on the array index, plays it on img_item[tem_k] and advances tem_k. So tem_k is really the next free display slot, tem_val is an item count, and tem_i is just the position in the array. The show routine and set_CloseItem also use tem_i and tem as plain panel indices when they call BringIn and Dismiss. None of the names say this, which is why the code is hard to read. Nearby files in this same cleanup are renaming vague locals like obj, str, d and wepon, so I'm bringing this file in line with them.

I'll rename rather than restructure. tem_i and tem become i, tem_val becomes count, and tem_k becomes slot. The switch still keys on the array index, now i. slot still moves forward only when count is above zero, so zero entries still leave no gap in the slots. The default ani of item_bullet_primary is still kept for indices the switch doesn't cover. I won't touch the post-increment in the Dismiss loop, the two-second wait, or the order of the coroutines.

This is a rename only, so no other files need to change. A test should feed an array with zeros between positive counts and check that the shown texts and animations fill the slots in order and match the earlier output.